The `SendBrickReaction` methods in the bricks controllers take a parameter named `id` that is really the reaction type, not a brick id. This confuses callers, and one method needs an inline comment just to explain it. The parameter name should say what it is.

Right now `SendBrickReaction(int id, ...)` takes an int called `id`, passes it straight to `BricksModel.SendBrickReaction`, and relies on a comment saying id is the reaction type and not a brick id. The XML doc also describes `id` as "The type of reaction." The organization controller has the same signature. Its summary stresses that it takes an int id, unlike the string ids used elsewhere in that class. That framing invites callers to pass a brick identifier. The root cause is just a misleading name. Behaviour is fine, since the value is forwarded unchanged.

I'll rename the parameter to `reaction` in both controllers and update the `<param>` tag and the organization summary to match. The leftover inline comment can probably go or be reworded. I'm not changing the type to an enum here, because that would ripple into the models. The rename keeps positional call sites compiling. Any caller using a named argument `id:` would break, so I need to search for those. No behaviour changes, so existing tests only need to confirm the value still reaches the model untouched.